The Marigold channel plugin has no shared place for the small rules its export, content and campaign code all rely on. These include which field names the plugin reserves, how an attribute name becomes a data field name, and how a mapped data field is looked up. They also include how merge tags and templating tags are written, spotting opt-out blocks and HTML assets that carry their own html/body, loading seed recipients, building test records, and the campaign request body. Without one consistent version, each caller would reimplement these rules, and exports, personalization and campaigns could disagree on field names.

Today MarigoldHelper holds only a few utilities: some trace-logged error handling and GetExcludedDataFields. The DataFieldMapper, the action instance, validation and the campaign code all need the same answers: how "First Name" turns into a field name, which data field an attribute maps to, and what merge tag to put into content. If each caller works these out for itself, the exported file headers, the mapped fields and the tags in the content can drift apart. I want one static home for these rules. Plain static methods and a few extension methods on IChannelMarigold, ActionInstanceMarigold and MarigoldApiProvider fit the style the class already uses, and a new service type would add nothing.

Name handling comes first. ReformatAttributeName replaces spaces with underscores and only then calls QueryGeneratorHelper.RemoveIllegalCharacters, so a space becomes an underscore and is not simply dropped. A null name stays null. The reserved names are the contact id and the channel execution id. ContainsReserveFieldNames reports each offending reformatted name once, compared without regard to case, so the validation message does not repeat itself.

Mapping lookup needs a fixed order. A map with a matching non-empty attribute id wins. After that comes a case-insensitive match on the reformatted attribute name. Last, if the name is the standard email field name, the map whose data field is the standard email field is used. A null or empty name, or no mappings at all, gives null. GetMappedAttribute then falls back to the attribute's own reformatted name. Merge tags take the form "{(name)}" or "{(name||format)}". The contact key attribute always points at the standard email field. The triggered-content templating form is "{{name}}" or "{{name | format}}", and a blank format counts as none.

Content checks come next. Opt-out detection matches CommonNames.OptOutMessageMergeBlockPattern. The html/body check is a case-insensitive regex for an opening html or body tag. It recurses through nested HTML assets and names them "parent/child". Top-level embedded objects go into a dictionary with TryAdd, so a repeated id keeps its first key. IsEmbeddedObjectContains only consults the dictionary, and its receiver is not used. GenerateRandomId ignores its name argument and returns a positive long.

The provider-facing pieces have their own edge cases. The seeds file is the first "*.txt" whose name ends in the seeds suffix. The separator is the data map's SeparatorChar, or a tab when none is set. Blank lines are skipped. Fewer than two remaining lines means nothing is added. Quotes are trimmed from headers and values, and short rows just leave out the missing columns. This method is private, so its caller must live in this class, and I still need to check that. Test records get one row per send address. Preview parameters are deduplicated by static id and typed from the matching exported attribute when there is one. Any parameter whose reformatted name equals the address field is skipped. The campaign body removes null properties and writes send_datetime as "yyyy-MM-dd'T'HH:mm:ss'Z'". Subject and bodies are included only when includeContent is set. The unsubscribe merge code is empty when there is no opt-out message id or no symbol comes back. An unparsable folder id or a null reply gives an empty list of web files.

The provider methods these rely on need a look to confirm their signatures: GetUnsubMergeSymbol, GetObjectWebFiles, AddRecipientsToSeedList, CreateEmailCampaign and UpdateEmailCampaign. Tests should pin down the reformatting, the mapping precedence including the Guid.Empty case, the exact tag strings, the nested asset names, seeds parsing with quotes and a custom separator, and null-free campaign JSON with and without content.